When a caller passes its own command buffer to the user impostor bake, the textures that end up on the asset material do not contain the bake. The pixels are read back, and the render textures destroyed, before the caller ever has a chance to run the buffer. A bake should produce correct textures whether or not a buffer is supplied.

There is a second problem. When a baked texture turns out to be completely empty, it is destroyed, but the loop that created it still holds a reference to the destroyed object. That reference should be cleared.

Today the method takes a pooled buffer when `userCmd` is null, and in that case it executes and releases the buffer itself. With a caller's buffer it only records the commands. It then calls `CreateFillInMaterial` straight away, which reads each binding's pixels into a `Texture2D` and destroys the render textures. The existing comment tells the caller to run the buffer first. The caller cannot do that, because the read happens inside this same call. Deferring the read is not an option either, since the render textures are gone once the loop ends.

So I will execute the buffer unconditionally before `CreateFillInMaterial`. Releasing it stays conditional on `userCmd == null`, so the caller still owns its buffer. One edge case: anything the caller queued on the buffer before passing it in now runs here too. Callers that currently execute the buffer themselves after this call would run it twice, against textures that are already destroyed. Those call sites still need a look, and probably need their own execute removed.

For the empty case, `SetAssetMaterialTexture` treats a texture where every pixel is 0xFF000000 as empty. It destroys the texture, turns the keyword off and assigns nothing. The `t` in `CreateFillInMaterial` still points at the destroyed object. Passing the texture by `ref`, and nulling it there, makes that visible to the loop. Returning a flag is the alternative, but it spreads the knowledge of the destruction to the caller.

A test should bake through a supplied buffer and check that the material textures hold rendered content rather than the empty value. It should also check that a non-black binding with `EnableKeywordIfNonBlack` ends up with its keyword on. Finally, it should check that an all-black binding leaves its keyword off, no texture assigned, and the local reference null.